Renumbering the program drops any "%" line, so the tape start/end markers disappear from the output. Also, if the starting N number is not a valid number, the program text is not reliably left as it was and can be overwritten with stale or empty text. Renumbering should keep "%" lines and leave the program untouched when the start number is invalid.

The renumber handler runs inside a try, and its catch puts safestring back into textBox9 when something fails partway. The problem is that safestring is only set after int.Parse on NtextBox and after the text is split into lines. When the start value is something like "abc", the parse throws before the snapshot is taken. The catch then writes back whatever safestring held before, probably an empty string or an earlier program. The simplest fix is to take the snapshot as the very first statement in the try, so every exception path restores the current text. I'd rather do that than add a separate TryParse check, because the existing catch path already handles the error reporting.

The second issue is the filter for lines without a leading N. It keeps a line only if it is empty, starts with "(", or contains one of a long list of letters or ":". A bare "%" matches none of these, so it is silently dropped. I'll add an IndexOf("%") > -1 test to that condition and update the comment, which names "%" as an example of a dropped line. A test should cover two things. First, an invalid start value, run through the modal error, must leave the text exactly as it was. Second, a valid renumber with start 100 and increment 5 must keep a trailing "%" line, so the output ends with "\n%\r\n".